Several test methods use one-letter local names: `e` for an encrypted string, `u` for the Unicode-encoded AES output, and similar names in neighbouring test files. These are hard to read. When an assertion fails, the reader has to trace back to work out what each variable holds. The wanted outcome is descriptive local names throughout the tests, with no change to what any test checks.

In the Base64F test, the loop variable `e` holds each output of `EncryptStr("abc", false)`. For each one, the test checks that it does not end with "=", that it decrypts back to "abc", and that swapping the second character between 'A' and 'B' makes `DecryptStr` return an empty string. In the AES test, `u` holds the `CodePage.UNICODE` encryption of "你好". The test checks that it round-trips and that it differs from the default-encoding result. I rename `e` to `enc` and `u` to `encUnicode`. I take `enc` because the AES test already uses `enc` for the "hello" ciphertext, so the same word means the same thing in both places. It does not clash: the Base64F loop and the AES method are separate methods, so there is no shadowing.

This is a pure rename. Every assertion, literal and comment stays as it is, including the note that changing the character only alters the first byte and so makes the checksum fail. The same cleanup goes into the sibling test files: readers, node loading, BCD, Guid and HexExpression. In those files `q`, `e`, `lb`, `n`, `l`, `s` and `a` become role names. No new test is needed. The existing tests should still build and pass unchanged, and that is all there is to confirm.